On Mono, SerialPort.PinChanged never fires, so the hardware switch is read by polling CTS. Today every poll tick reports the current position as if it were a fresh event. SwitchDown or SwitchUp runs again and again while the switch just sits still. The poll should report only real changes of CTS, the same as PinChanged does on .NET.

The poll callback on _ctsPoll takes _port, reads port.CtsHolding, and calls SwitchDown() when it is true and SwitchUp() otherwise. It does this on every tick, whatever the last reading was. Whatever SwitchDown and SwitchUp raise, such as SwitchPositionChanged, SwitchPressed or the press timing checked against _disabledPeriodBetweenPresses, probably sees a stream of repeated edges instead of one. PinChanged only fires on a transition, so the poll needs to behave the same way. I'll keep the previous reading in a nullable Boolean field, _lastCts. I'll compare the new reading with it, store the new reading, and act only when it differs.

The first reading is the edge case. With no earlier value there is no change, so the first tick only records a baseline and raises nothing. I'll note in _ctsPoll's doc comment that a change acts as PinChanged would. The IOException path still goes to NonOp, and the early return when _port is Nothing stays as it is. A test should show that a steady CTS raises nothing across several ticks, and that each real flip triggers exactly one SwitchDown or SwitchUp.